The form's buy, help and demo actions have no test coverage. Nothing checks that the product carries the right purchase, help and demo addresses, or that each handler actually tries to open its address. A broken link or unwired handler could ship unnoticed.

The form gets its Product through a member named "Product", which the test helper Ui.Get can read. The handlers OpenBuyPage, OpenHelpUrl and OpenDemoUrl are probably private, so I call them by reflection with Ui.Call, as the other tests in this class probably do. I assert the three fields pd_buyurl, pd_helpurl and pd_demo_url exactly, since a typo in any of them is the likeliest regression. The test follows the existing pattern: create a Ui, call Start to get the form, and dispose the form at the end.

The handlers can't be checked by watching a browser open. Under Mono there is no handler for a web address, so Process.Start throws a Win32Exception. Reflection wraps that in a TargetInvocationException. Asserting that the inner exception is a Win32Exception shows that each handler reached Process.Start with an address and did not fail earlier for some other reason. The catch is that the test depends on running under Mono, and it would behave differently anywhere a URL handler exists.